Several places convert values to the type they already have, such as a DateTime to DateTime, an int to int, or a double to double. These extra conversions clutter the code and make the real types unclear. Remove them without changing how anything behaves, including how the quarter selection is restored.

In the quarter loop, the check that restores the earlier choice passes both `dynSelQuarter` and `dtIters` through `Convert.ToDateTime` before calling `pririVan.Misc.getQuarterStart`. `dtIters` is probably already a DateTime, and converting a DateTime to DateTime returns the same value, so that call does nothing. `dynSelQuarter` is different. It is only known to be a DateTime after the `GetType()` test, so I keep its conversion. If `dtIters` turns out not to be a DateTime, the build will fail at the call, which is a clear signal and better than a silent conversion.

The same cleanup applies elsewhere. The splitter position wraps an expression that is probably already an int in `Convert.ToInt32`, so I drop it. Integer division still happens first, as the nearby comment says. The five `SetMinMaxValues` calls probably already receive doubles for `min` and `max`. A test should confirm that selecting a timestamp anywhere inside the previously chosen quarter still sets `cmbQuarter.SelectedIndex` and `cycleQuarter`.